The shared config container that MappingContainer.ConfigContainer hands out is built on first access without any guard. When several threads reach it at the same moment, they can each build their own instance, or one can receive the instance before its mapping assemblies have all been loaded. Every caller should get the same container, and it should already be fully populated. The tests should prove this under concurrent first access. The config parsing test should also cover a comment placed inside a config element.

Today the ConfigContainer getter checks whether mConfigSectionMapping is null. If it is, the getter creates a new container and assigns it to the static field straight away, then sets Config and adds each assembly from AssemblyNames. Nothing locks around this. Two threads can both see null and build separate containers. A third thread can see the field already set and go on to use a container that has not finished loading its mappings. The fix is to take a lock and build into a local variable, assigning the static only after the container is filled, and to return it from inside the lock. A plain lock is simpler than double-checked locking, and the cost is negligible for a config accessor.

In the test I want every thread to ask at the same moment, so I release several threads together with a Barrier. Each thread records the container it receives, but only if its Mappings.Count is 2, which is the expected Person and Pet mappings; otherwise it records null. Afterwards I assert that every recorded entry is the same instance as the later ConfigContainer result. This pins down both the sharing and the fully-filled state. The test only bites if it runs before anything else touches ConfigContainer, so it probably can't be made deterministic. Separately, I am putting an XML comment inside cachecommands in the parsing test to confirm that comment nodes are skipped rather than read as items.